The resource tests check that unit converter quantity icons resolve, but nothing checks the title bar button images, the OK and Cancel button images, or the pro-upgrade banner images. If one of those files is renamed or dropped from the free calculator's resources, we only find out at runtime as a blank button or missing banner. I want a test, run under the free calculator setup, that fails when any of these images cannot be resolved, and that names the missing path.

The existing resource test runs under FreeCalculatorSetup, walks every quantity from UnitConverterModelStatics.FromDisk(), and asserts that CalculatorResourceProvider.Provider.SelectImageVersion returns something at size 64. I want the same check for the title bar and the upgrade banners. The title bar paths are TitleBarResourcePaths.Button, UpArrow and BackArrow. The dialog buttons use ButtonElements.OKPath and CancelPath. Each banner image is a ProUpgradeInfoMode whose Filename sits under "ProUpgrade.Images.", and only modes where HasImage() is true have a file.

To list the banners I use the factories ProUpgradeInfoModes already provides rather than copying filenames into the test. ModeMakers() and AllDontUpgrades() give most of them. FridayThe13th and IdesOfMarch probably aren't in either list, so I add them by hand as Func<ProUpgradeInfoMode> and call each maker. I still need to check that this covers every mode. Building the paths from the modes themselves means a renamed file fails the test instead of drifting out of sync with a hard-coded list. Modes without an image are skipped so they don't count as failures.

I use Assert.True(... != null, path) rather than Assert.NotNull, so the failure message names the missing prefix. That matters when a test loops over many paths. Size 64 matches the existing test. It doesn't prove every density exists, only that some version resolves. The new usings bring in the Purchase and Common.Graphics namespaces, and I should confirm that those are where ProUpgradeInfoModes and ButtonElements live.